The chart setup for the pyramid chart (rcPyramid) binds ChartObject properties to data point members using bare integers cast to Telerik's DataPointMember enum, such as 8, 2, 7, 1 and 9. Nobody reading the code can tell which chart slot each property feeds without looking up the enum values. The code should name the members directly, so the intent is readable and a future change to the bindings is less likely to go wrong. The chart's behaviour must stay exactly the same. Each property should still land in the same data point member as today.

The horizontal bar series for rcPyramid gets a SeriesMapping with five ItemMappings. Each one pairs a ChartObject property name, "Text", "Value" or "LabelText", with a DataPointMember. Today every member is written as an integer cast: 8, 2, 7, 1 and 9. The comment above them says that the casts turn integers into DataPointMember values. It does not say what any of them means. That is the whole problem. The code works, but its meaning is locked behind enum ordinals.

I want to replace each cast with the named member that has the same underlying value. In the Telerik charting enum, I read these as XCategory for 8, YValue for 2, BubbleSize for 7, XValue for 1 and LegendLabel for 9. Before I commit to that, I need to check the values against the DataPointMember definition in the Telerik assembly the project actually references. A wrong guess would compile cleanly and quietly rebind a property to a different slot. Named members are also safer than a lookup comment beside each number, because they stay correct if the enum is ever renumbered. The sentence in the comment about the casts no longer applies, so I drop it. I keep the warning that renaming a ChartObject property breaks the binding silently, since string property names still have that weakness.

I am deliberately not changing which members are bound or the order they are added. Some pairings are unclear to me, for example "Value" going to BubbleSize and "Text" going to both XCategory and XValue. Whether those are right is a separate question worth its own look. Folding it into a readability change would mix a behaviour change into something that should be behaviour-neutral. The series definition settings that follow, such as ShowItemLabels, stay as they are.

A test should build the mapping and check that its ItemMappings contain, in order, the same five property names paired with the same five DataPointMember values as before. Comparing the underlying integers would catch any slip in the name translation. A quick visual check of the rendered pyramid chart would confirm the labels and bar lengths are unchanged.